The Elastic collections client has naming and small style inconsistencies. A single-value local is returned straight after deserializing, and a list of items is called `item` in singular form. This makes the code harder to read. Tidy these so the names say what they hold, with no change in behaviour.

Right now the method that reads a collection response deserializes `responseContent` into an `ElasticCollectionEntity`, stores it in a local `collections`, and returns that local on the next line. The name is plural even though it holds a single entity, so the local adds nothing. I can return the deserialized value directly. The `?? "{}"` fallback and its comment stay as they are. In the collections-by-app lookup, the result of `GetItemsByAppId(appId)` is a list, but it is held in `item`. That makes `item.Single(i => i.ResourceId == appId)` read oddly. Renaming it to `items` fixes this.

This is purely a readability pass. The `Any()` check, the `Single` on `ResourceId`, the paging parameters and the empty-list fallback all stay the same, so existing tests should pass unchanged. The workflow's `AddItem` has a similar awkward `itemsExist` name, which I'm renaming to `existingItems` alongside. Other callers probably need no edits.